The RMI stub classes refer to the Method objects for local() and log() through opaque names (zcb, zcc, and different ones in each stub). That makes the calls hard to read and to cross-check between stubs. Each stub should instead use one consistent, descriptive name for these method references.

Today the new-invoke branch of local() passes a field named zcb to @ref.invoke along with the hash -735790164615723135L. The log() branch passes zcc along with -2373990751544381448L. The sibling stubs do the same thing through other unclear names such as zgz/zha, xin/xio and wtx/wty. Nothing in those names ties them to the method they stand for, so a reader cannot easily check that each Method object is paired with the right hash. I want the names to say what they are, method_local_1 and method_log_1, and I want every stub to use them the same way. Then the pairing can be read at a glance across all stubs.

This is a rename only. The hashes, the null argument array, the casts and the legacy operation indices (77/78 here) stay as they are. The static field declarations, and wherever those fields are initialised, probably in a static block, need renaming in the same step. I still need to check for any other references to the old names. A test should confirm that the stubs compile and that both paths still invoke local and log with the same hashes.